The per-car debug status line reports speed, position, AI or human control, power-up slots, finish and wrong-way state, and whether the car is on its roof. It says nothing about whether a car is being driven kinematically along the racing line, or whether its AI is stuck. Both states should show on that line, so that odd car behaviour seen in a session can be explained from the log.

Today the status string for each car ends with a finished, WRONG WAY or empty suffix, then ON ROOF when transform.up.y is below zero. AI cars now get ClampToPathCamDistSquared set to 100 * 100 on GRacerCarInputAI. The comment with it says cars 100 m past this distance from the camera ride the racing line on rails. When that happens, nothing in the line tells the reader, and a car teleporting along the path or sitting at a fixed speed looks like a physics bug.

I use car.rigidbody.isKinematic as the "ON RAILS" signal, not a distance test against the camera. That flag is the actual physical state, so the line stays correct whatever the clamp logic decides. For "STUCK" I read ai.IsStuck, and only when ai is present and enabled, the same guard the "AI (accel angle …)" part already uses, so human cars never show it. Both suffixes go after ON ROOF and before the height argument, so the rest of the format is unchanged. A test should check that a kinematic car and a stuck enabled AI car get the expected suffixes, and that a disabled AI leaves STUCK out.